The private helper that decides whether storage capacity can be upgraded has a misspelled name, "Updgrade", which makes the code harder to read and search. Correct that spelling. The public property that callers use should keep its current name and behaviour, so nothing else breaks.

The capacity-upgrade check lives in a private method, GetCanUpdgrade. It first compares capacityIdx + 1 against DataTables.instance.storageCapacity.Length and returns early when the index would pass the end of the table. The public property canUpdgrade just forwards to this method. Both names carry the same "Updgrade" typo. The private one is easy to fix because only this class can call it. I rename it to GetCanUpgrade and point the property's getter at the new name. The method body stays exactly as it is.

I leave the public canUpdgrade property spelled as it is for now. Other scripts, or probably UI bindings, may refer to it by name, and renaming it would mean checking every caller. That is a separate task. No behaviour changes, so a test would only need to confirm that canUpdgrade still returns false when capacityIdx is at the last entry of storageCapacity.